The test MissingSharedFileStartsFromBundledCopy runs ProxyOption.exe under mono from a temporary folder. Today it copies only the exe, its two configs and TemplateForm.dll, so the app can fail to load assemblies it needs at runtime, and its console output leaks into the test run. The test should launch the app with every dependency present, keep its output quiet, and not break when some of those files are not in the build output.

Right now the test copies four fixed files from OutputDir into m_Dir and then starts "mono ProxyOption.exe" with MONO_IOMAP set. The app probably also needs System.Resources.Extensions.dll and its helper assemblies: System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe. Without them in the working directory it can fail before it ever creates the shared config. Whether those assemblies get copied to the build output probably depends on the target framework and on how references resolve, so I won't hard-fail with File.Copy on a missing file. I'll add them to the same list and copy each one only if it exists. That keeps a single loop and avoids keeping separate, per-platform lists.

I'll also redirect standard output and standard error, so anything mono or WinForms prints stays out of the test log. The danger is that redirected pipes can fill up and block the child process. The code that waits on the process needs a look to make sure it reads or drains both streams. Separately, Mono's WinForms uses one driver per process, so test classes that open windows must not run in parallel. An assembly-level xunit setting that disables parallelization covers this. The test should still pin down that the shared config ends up created from the bundled copy.